The shared record and mode types that the windows pass to one another are now gathered under ViewModes. DatabaseStore still declares the station-settings reader and the sync-result builder against the old CalibrationModels types. Those two methods should use the consolidated types so the store agrees with the rest of the application and builds against the one shared definition.

Right now ReadStationSettings returns CalibrationModels.StationSettings. It starts from a default value, sets kch to false and then checks TableExists on a looked-up table name before it fills anything in. BuildSyncResult returns CalibrationModels.SyncResult and builds its result from a default instance, after rewriting tables and syncing the "Other" table when that branch runs. Callers in other files are already moving to ViewModes: DeviceReport takes ViewModes.PdfReportRequest and ViewModes.ReportKind, and the load handler takes ViewModes.LookupResult. So these store signatures have to follow, or the two sides disagree on types.

The settings record corresponds to ViewModes.ToolbarState and the sync record to ViewModes.ArchiveResult. I only change the declared return types, the local variable types and the default(...) initialisers. The method names stay, and the logic and field assignments stay. The new structs need the same members that these bodies write, such as kch and whatever fields the result gets, so I still need to check their declarations in ViewModes.

Every caller of ReadStationSettings and BuildSyncResult probably has to switch its local variable types too. A test should read a station-settings database and confirm that kch and the other fields come back as before. It should also confirm that a sync where sourcePath equals targetPath gives the same result fields as before.